When one mission has been reached but is still waiting for its clear stamp, the next build or level-up is never counted toward the other missions in the rank. A later reached mission never shows its progress or becomes reached. Every event should update every mission it matches.

The update method walks the temporary mission list. For a mission that is not yet `Clear` but is `TempClear`, it calls `missionClear` and returns true at once. A reached mission stays in that state until its stamp is shown. So on every later event the loop stops again at that first entry, and it never reaches the entries after it. In a rank with a WEAPON build and an ARMOR build, building the weapon reaches the first mission. Building the armor then only hits the first mission again, and the second stays at 0/1.

I want the loop to call `missionClear` for the pending entry and then move on to the rest. It should remember that something is waiting and return that flag at the end. The alternative is to drop the pending entry and return false, but callers probably use the true result to bring up the clear display, so the signal has to stay. A test should reach one mission, send a build of the second kind, and check that the second entry becomes `TempClear` and shows "1/1", with true returned both times.